When the order cart is merged and re-sorted, lines for the same item are folded together even if they sell at different unit prices. A promotion's reduced-price units get absorbed into the full-price line, which loses the promotional split. Lines with different prices should stay separate.

MergeAndResortPros walks the cart. For each line that CanMerge allows, it scans later lines backwards. Any later line that CanMerge accepts and that Equals the current one has its Num added via AddNum and is then removed. Equals identifies the item, and it probably does not compare price. A promotion that splits a quantity into a discounted line and a regular line therefore produces two lines that Equals treats as the same. The merge then collapses them, and the discount split disappears. I don't want to change Equals itself, because AddPro and other callers likely depend on its item-identity meaning.

The narrow fix is an extra condition in the inner merge test: skip a candidate whose GetSingleRealPrice differs from the current line's. The resort step still groups those lines together, so they stay adjacent. Only the joining is blocked. I'll update the summary to say this. I still need to check whether AddPro should apply the same price rule. A test should show that two equal lines at different unit prices survive the merge as separate lines, and that two equal lines at the same price still combine their Num.